An actor's call to set its rotation target passes a boolean named `lookAtTarget`. The actor's own `lookAtTarget` flag guards that same call, yet the structure branch passes `false`, so the code looks contradictory. The flag appears to decide whether the turn is instant. It should carry a name that says so, so callers pick the right value.

In the hero branch, the actor calls `SetRotationTarget(target, lookAtTarget: true)` on `Mover.Agent` cast to `RVOHeroAgent`. In the other branch, which the comment marks as a hack for structures, the call only happens inside `if (lookAtTarget)`, and it then passes `lookAtTarget: false`. The outer `lookAtTarget` means "should this actor face the target at all". The parameter probably means whether the rotation snaps at once or turns over time. Because both share one name, the structure path reads as "look at the target, then don't look at it". I rename the parameter in `RVOHeroAgent` to `rotationInstant` and update these named-argument call sites. I keep the call sites named rather than switching to positional `true` and `false`, because a bare bool would hide the meaning again.

Behaviour must not change. Heroes still pass `true` and structures still pass `false`. Only the label changes. Because these callers use the argument name, renaming the parameter breaks compilation until every caller that uses the old name is updated. I still need to search the project for other `SetRotationTarget` callers that use the old name. A test should check that heroes still face their target instantly and that structures with `lookAtTarget` set still turn toward it the same way they did before.